The COS array and dictionary helpers carry misleading names. InsertComponent reads an array's numbers, EnableDialog reads a numeric entry with a fallback, and the same holds for the other accessors. Call sites are hard to read and easy to misuse. Each accessor should have a name that says what it returns.

In this graphics file, two array getters call cosArray.InsertComponent() to turn a PdfCosArray into a double array. The Gamma getter calls EnableDialog("/Gamma", 1.0) on the dictionary at JoinEmulator[1], falling back to 1.0 when the entry is missing. Neither name says what the method does. InsertComponent sounds like a mutation, yet it only reads. I am renaming these helpers across the library: GetDoubleArray, GetNumber, GetString, GetBool, GetArray and GetElement, plus Compress and CanEncode elsewhere. I rename rather than wrap with aliases so that one misleading name does not live on beside a clear one.

Behaviour must stay identical: the same null guard on cosArray and the same 1.0 default for Gamma. The setter stays as it is. Every caller, such as the pattern XStep/YStep and Matrix getters and the annotation colour, width and opacity code, moves in the same sweep, because a rename breaks any call site that is missed. A test should pin down that Gamma still reads 1.0 when absent and that array values round-trip unchanged.